The generated serializer for Record asks the reader about capabilities under names that do not match what the protocol readers report. So cloning before a tagged read and omitted-field detection in untagged reads are wrong. Record must use the current capability names so reads behave correctly.

Record's tagged read path clones the reader when it reports Microsoft.Bond.Protocol.Clonable. The untagged path sets noFieldOmitted from Protocol.TagProto. Neither name appears in the capability enum as it is defined now, which has Tagged, Cloneable, ReadFieldOmitted and the others. So the file probably does not compile. Even if it did, the untagged check asks whether the payload is tagged when it should ask whether each field carries an omitted flag. SimpleProtocolReader reports true only for ReadFieldOmitted, and only at version 2. With the current check, Record would never read those flags and would misread a version 2 payload.

The fix is to use Cloneable for the clone check and ReadFieldOmitted for noFieldOmitted, the same as the other generated classes. It does not call for a compatibility alias in the enum. The comments already describe the intended meaning, so they can stay. Other generated types in the project probably need the same rename and still need a look. A test should round-trip Record through SimpleProtocolReader at versions 1 and 2, including a field left at its default and omitted, and do a tagged read with a cloneable reader.